The ExtendedWindowWorkspace ignores the window settings callers give it. When a smart part is shown with the ExtendedWindowSmartPartInfo from the Vallevan.Practices.CompositeUI namespace, which is the type application code and the new example naturally reach for, its modal flag, size, location, control box, start position and host View do not reliably reach the form. The workspace should take that info type as its own, so that a window or modal host form opens exactly as the caller described it. This matters for modal editing forms, which must block, carry the right title and use the supplied IModalForm host.

The workspace derives from Workspace<Control, ExtendedWindowSmartPartInfo> and writes that bare name in every signature: GetOrCreateForm, GetOrCreateWindowsForm, GetExtendedWindowsForm, GetStandardWindowsForm, SetWindowProperties, SetWindowLocation, ShowForm, OnApplySmartPartInfo and OnShow. The class lives in Vallevan.Practices.CompositeUI.Workspaces. I expect C# name lookup to search the innermost namespace first, so an ExtendedWindowSmartPartInfo declared in Workspaces would win over the one in Vallevan.Practices.CompositeUI. The workspace would then be typed to a different class from the one callers build.

That fits the symptom. A caller such as the example, which imports both namespaces and builds a CompositeUI.ExtendedWindowSmartPartInfo, hands the workspace an info object of a type it does not declare. The generic base then probably converts it to its own info type, copying only the common SmartPartInfo fields. Title and Description would survive, but Modal, Width, Height, Location, StartPosition, ControlBox and View would fall to their defaults. A modal form would not block, and the View host from the modal view service would be skipped in favour of a plain WindowForm. The odd cast ((SmartPartInfo)info).Title in SetWindowProperties also suggests the type now in use hides or reshapes Title, so the base-class cast was needed to reach the real title.

I mean to qualify the name as CompositeUI.ExtendedWindowSmartPartInfo everywhere in this class: the base type argument, the protected virtual GetOrCreateForm, the protected helpers and both overrides. The overrides must match the new generic argument or they will not compile as overrides. With the intended type in place, SetWindowProperties can read info.Title directly. I still need to check that this type exposes Title as the SmartPartInfo title and does not hide it with something else.

I could add a using alias or rename or delete the inner type instead. A using alias would work, but it hides the choice at the top of the file. Renaming or deleting the inner type reaches beyond this class, and other code may still use it. A partial qualification, resolved against the enclosing Vallevan.Practices namespace, keeps the fix local and explicit in each signature. It does make the signature of the protected GetOrCreateForm change type, so any subclass that overrides it must be updated. I need to search for such overrides and for any callers that build the inner type for this workspace; those probably move to the CompositeUI type too.

Edge cases stay as they are. Width and Height of 0 still keep the form's current size. The windowDictionary lookup in OnApplySmartPartInfo still throws KeyNotFoundException for a control never shown here. GetExtendedWindowsForm still casts the IModalForm View to Form, so a host must derive from Form, as the example HostForm does. The real behaviour change is that the Modal flag, size, location, control box, start position and a non-null View from a CompositeUI info now reach the form and GetExtendedWindowsForm instead of being lost in conversion.

A test should show a control through ExtendedWindowWorkspace with a CompositeUI.ExtendedWindowSmartPartInfo carrying a title, non-zero size, a location and a View. It should then assert that the form is the supplied View, with that title, size and location. A second case, with zero width and height and a null View, should get a WindowForm that keeps its size. A third should call ApplySmartPartInfo after showing and check that the properties update. Modal blocking is harder to test without a message loop, so I would at least check that the Modal flag is carried through.